The combat code in this file uses placeholder names for several locals and lambda parameters: data1, data2, obj1, parm1, parm2, interval1, type1, ctx1 and duration1. This matters most in the nested prologue timer callbacks, where parm1 and parm2 sit in adjacent lambdas and it is easy to mix them up when editing. I'd like these renamed after what they actually hold, such as the boss-HP display payload, the prologue payload, its type and interval, and the dialog text and duration. Readers should be able to follow the flow without tracing each value back. Behaviour must stay exactly the same.

The prologue block is the worst case. The outer timer callback casts obj into a dictionary named parm1 and reads "interval" and "type" into interval1 and type1. When type1 is 1, it schedules an inner timer callback whose parameter is obj1. That callback casts obj1 into parm2, reads "actor", "ctx" and "duration", and calls HeadInfo.ShowDialog. When type1 is 2, it sends EVENT_UI_FIGHT_SHOW_SPECIAL_PROLOGUE with parm1. The inner timer is also given parm1 as its argument, so parm2 inside it is the same dictionary under a second name. The numbered names hide that completely.

I'll name each value after its role. The outer dictionary becomes prologueParam, with prologueInterval and prologueType. The inner lambda's parameter becomes dialogArg, its cast becomes dialogParam, and ctx1 and duration1 become dialogText and dialogDuration. The ShowDialog call then reads naturally: show, for a duration, some text.

Elsewhere, the two boss-HP payloads sent with EVENT_UI_FIGHT_DISPLAY_BOSS_HP get names that reflect their content. The one that carries is_boss false to clear the display before new guests are created becomes noBossParam. The one built in the IsBoss branch, with the HP type, name and multi-stage flag, becomes bossParam. The CORE_DEFAULT timer lambda that casts its argument to QActorController and calls EnterState(FSMState.Fight_Idle) has its parameter renamed from obj1 to target, because it is the actor being returned to idle.

I'm keeping the outer prologue lambda's parameter as obj and the enclosing parm and delayTime untouched. They live in the surrounding scope, and renaming them would spread the edit beyond what I need. The dictionary keys stay the same string literals: "interval", "type", "actor", "ctx", "duration", "is_boss" and the others. Whatever listens on these events probably reads those keys, so only local identifiers change. I'm also not restructuring, for example by passing the dictionary directly instead of through the timer argument, since that would change behaviour in a change meant to be a rename.

The main risk in the nested lambdas is capture and shadowing. C# forbids a lambda parameter or local that shares a name with an enclosing local. So each new name must not collide with anything in scope, including actor, which is already declared inside the inner lambda. Names like prologueParam and dialogParam look unique. I still need to check that target and the boss payload names don't clash with existing locals in their methods. The compiler will catch any collision.

Nothing else needs to change, since these are all locals and lambda parameters. For testing, behaviour should be identical. A quick check is that the code compiles and that a fight with a boss and a type-1 prologue still shows the boss HP bar and the head dialog as before. The type-2 special prologue event should also still arrive with the same dictionary. Existing tests, if any cover these paths, should pass unchanged.